The transaction history report is wrong in two ways. When a line is deleted, the copied "deleted" entry does not show the deletion date, the user who deleted it, or a deleted state. Instead, those values overwrite the original row. Also, building the sorted list crashes when a transaction has no posting sums. The history should show both the original and the deletion entries correctly, and it should not crash.

In the deletion branch, a new `rowDeleted` is added to `m_dataMember` and every column of `newrow` is copied into it. After that, the code sets `modifyDate` to `dtDelete`, `userName` to the delete user, `isDeleted`, `modifyState = TransactionModifyState.deleted` and `modifyStateName` on `newrow` instead of `rowDeleted`. The effect is that the original entry gets stamped as deleted, and the added row is an unchanged duplicate of it. The copy is plainly meant to be the deletion record, so the fix is to send those five assignments to `rowDeleted`. I don't want to reorder the copy, because `newrow` should keep its own state. One thing still to check is whether anything later reads `newrow`'s modify fields and expects the deleted values there.

In the sort loop, `dtPosting.Select` on `transactionFID` can return no rows. Then `rows[0]` throws. I'll only set `amount` when `rows.Length > 0`, and otherwise still import the row with whatever amount it already has. I'm not skipping it, so transactions without postings still appear. The tests should cover two cases: first, a deleted line gives one entry with the original state and one stamped deleted, with the delete user and date; second, a transaction with no posting rows imports without an exception.